The projectile update loop mixes two states, moving and decaying, using an early `continue`. Because of that, the decay handling sits at the outer level of the loop body, where it reads as if it runs for every projectile. This makes the loop hard to follow and easy to break when someone adds code after it. I want the moving and decaying cases to read as two explicit, separate branches. Game behaviour, sounds and timing must stay exactly as they are now.

Right now, when a projectile is still moving, the loop adds `projectileVelocityList[e]` to its exact position, rounds that into `projectilePosXList` and `projectilePosYList`, and then uses `continue`. Everything after that point handles decay. On the first decaying frame, a non-zero velocity is set to zero, and for types 4, 8 or 14 an explosion sound plays: `player1Explode` when `projectilePvEList[e]` is 3, otherwise `player2Explode`. After that, `projectileDecayTimeList[e]` counts down, and once it is at or below zero the entry is removed from all eight parallel lists. Nothing else happens in the loop body after this block. So the `continue` does not skip any other work; it only hides the fact that there are two states.

I am turning the `continue` into an `else` and moving the decay block inside it. This puts the structure in the code itself, instead of leaving it to the reader's understanding of the control flow. The other option is to pull the decay logic out into its own method. That would mean passing the index and touching all eight lists from somewhere else, which is more churn than this cleanup needs. The `else` is the smallest change that makes the branches explicit.

Since nothing follows the block, the new branch runs exactly when the old code ran past the `continue`. Removal at index `e` still happens as the last step for that element, so how the loop index interacts with removal is unchanged. A test should pin down four things. A moving projectile advances by its velocity each frame. On the first decaying frame its velocity is zeroed and the right explode sound plays exactly once, and only for types 4, 8 and 14. The decay timer drops by one each frame. All parallel lists shrink together when the timer reaches zero.